The per-region grouper cache only accepts and restores plain row range groupers. Callers now build compound row range groupers from the vision decoration controllers and try to store them per design region. Today that store fails with a cast error, and a reload would hand back the wrong kind of grouper. The cache should hold compound groupers, save them to XML and load them back as compound groupers. The existing element and attribute names stay as they are, so the saved layout does not change.

Right now the cache is a dictionary from region Guid to RowRangeGrouper. Add casts the incoming IRowRangeGrouper to RowRangeGrouper, so passing any other implementation throws InvalidCastException. Load builds a fresh RowRangeGrouper for each child element and calls its Load method. Save calls Save on each stored grouper with a RowRangeGrouper element, and wraps the result in a RowRangeGrouperCache element tagged with a RegionId attribute. The groupers that now need caching are CompoundRowRangeGrouper instances from Lanvemex.Vision.Decoration.Controllers, and they fail that cast.

I could type the dictionary as IRowRangeGrouper and skip the cast. But Load has to pick a concrete type to create, and the interface probably does not include serialization. So I switch the dictionary, the cast and the instantiation to CompoundRowRangeGrouper, and add the using for its namespace. That type exposes ReadXml and WriteXml instead of Load and Save, so I call those. I assume WriteXml returns the element it fills, the way Save did, because its result goes straight into node.Add. I still need to check that. Add keeps the throw-on-wrong-type behaviour, now for non-compound groupers, and I update its comment to match.

The XML names in Xmlname stay unchanged, so documents keep the same element and attribute names. Old files with plain grouper content under RowRangeGrouper elements will now go through CompoundRowRangeGrouper.ReadXml. Whether it can read that older content needs a look. A test should cover a save-then-load round trip with several regions and confirm each region gets back an equivalent compound grouper. Another test should confirm Add rejects a non-compound grouper.